Any archiving at all currently shows up as a safety concern, even when the amount sits well within the configured safety thresholds. Users get asked about small, routine archiving. Only archiving past a threshold should need confirmation, with the typed word. Archiving within the thresholds should simply proceed.

Today SafetyGate adds an "archive" concern whenever ItemsToArchive is above zero. When a threshold is crossed (item count, fraction of destination items, or bytes), that concern is an Error and carries the limit text. Otherwise it is still added, as a Warning. So archiving inside the thresholds still surfaces as a concern, which defeats the point of having "BeforeWarning" thresholds. I'll add the concern only when `typed` is true, always as an Error with the limit text appended. I won't keep a softer warning tier, because the thresholds' names already say when warning starts. The decision still passes `typed` through unchanged.

In the existing test, the archiving crosses a threshold, so I'll rename it to say that. I'll also extend it: the same mirror profile with MaxFractionBeforeWarning set to 1 should analyze to a Decision whose RequiresConfirmation is false. That pins down that archiving within the thresholds goes ahead unasked.